In DataListQuery, a couple of HTTP query methods deserialize the JSON response into a local variable and return it on the next line. These temporaries add noise and nothing else. The methods should return the deserialized value directly, and behaviour should stay exactly as it is. This is part of a broader cleanup of redundant temporaries across the codebase.

The first method I'm touching checks the response with EnsureSuccessStatusCode, reads the body as a string, deserializes it into TModel, and returns it. If that branch isn't entered, it falls through to returning default. GetByFieldValue fetches a string from the catalogs/.../find/... endpoint, deserializes it into TModel[], and returns it with a null-forgiving operator. In both methods the local `result` is only a pass-through, so I'll inline the JsonConvert.DeserializeObject call into the return statement.

In GetByFieldValue the `!` has to move onto the inlined expression. Otherwise the nullable annotation warning comes back. Nothing else changes: the same URL with Uri.EscapeDataString, the same exception behaviour, the same default fallback. Callers need no updates. No new test is needed beyond the existing ones. If any test exists, it should still confirm that a null JSON body yields null and that a failing status still throws.